Changing a custom image can leave the data broken. Today the old image file is deleted before the new one is copied in, so a failed copy loses both. Re-selecting an image whose name matches the current one fails, because the file is still held open by the loaded bitmap. Replacing an image should never lose the existing file.

Right now the image loader returns a Bitmap built straight from the path under "Custom Images". GDI+ keeps that file locked for as long as the bitmap lives, and the thumbnail is cached in ImageManager.Dictionary. The replace routine deletes previosFileString and any existing newFileString before calling File.Copy. If the copy then throws (bad source, disk full), the old image is already gone, yet fileName may still point at it. Deleting a cached, locked file can also fail, or the locked newFileString blocks the copy. I load into a temporary bitmap, return a copy, and dispose the original so the file is released.

Next I reorder the replace: create the folder if needed, copy with overwrite, set fileName, and only then delete the old file, and only when its full path differs from the new one (case-insensitive, since Windows paths are). I compare paths and not just existence, so a same-name replacement doesn't delete the file it just wrote. Tests should cover a same-name replacement leaving the file present, and a failing copy keeping the old file and fileName unchanged.